The interop structs that wrap GC handles are named with opaque letter codes such as bp, bq, bs, bt, bv, bd, bx, cs and r. The string wrappers c and b have the same problem. Anyone reading a CDotNet* layout, a helper signature or a test cannot tell whether a field holds a MethodInfo, an Exception, a Module, a Stream or something else without tracing every use. We want every handle and string wrapper type to carry a name that says what it holds. Layouts and behaviour must stay exactly as they are, and the tests and the command-line tool need to keep compiling.

Today the file declares a row of one-field structs, each holding only an int m_nHandle, and the CDotNet* layouts use them as typed slots. CDotNetMethod has a bp m_phMethode, CDotNetException a bq m_hException, CDotNetModule a bs m_phModule, and so on. The helpers elsewhere show what each one carries. bp goes with MethodInfo in InitMethodHandle and GetHandledMethod, and bq goes with System.Exception. bx is cast to MethodInfo[] in aql, r to ConstructorInfo in aqm, and cs is what arc reads a Stream from. The field names on the native side make the others clear: bs for the module, bt for the parameter, bv for the PropertyInfo, and bd for the type in m_ptTypeEncapsule. The m_csChgtFullName field uses c, and the extern signatures and callers treat c as a wide string and b as an ANSI string.

The names mean nothing, and that is the whole problem. Every struct has the same shape, so only the compiler catches a mix-up that a reader wouldn't see. I'll rename them to MethodInfoHandle, ExceptionHandle, ModuleHandle, ParameterInfoHandle, PropertyInfoHandle, TypeHandle, MethodArrayHandle, StreamHandle and ConstructorInfoHandle. The string types become CWideString and CAnsiString. The suffix follows the existing AssemblyRoot / ModuleArrayRoot style only loosely. "Handle" fits because each struct really is a GCHandle cookie stored as an int.

I could have merged them into one generic handle struct, since they are identical, but that would throw away the little type checking the separate structs give. It would also mean touching every cast and generic use at the same time. A pure rename keeps each struct's field order and size the same. That matters because the comment says these are 32-bit layouts with 4-byte slots, and code such as aqt reaches the stream handle by raw offset, (byte*)i + 12. Nothing about layout may move. Only the struct names change, and m_nHandle keeps its name.

Other code has to follow the rename. The handle helpers in the partial Module1 change their parameter and return types. So do the extern declarations that take c* or b* (azo, bhz), and the SpecialName helper aqk along with the helpers aql and aqm. The stream casts in aqt through aqx change too, along with the tests and the Program command that allocate New<c>(). I still need to search the project for any remaining uses of the old single-letter names. Short names like b, c and r could appear as identifiers in unrelated places, so I'll replace type references, not text.

The change has no behaviour of its own to test. What matters is that everything compiles and the existing tests still pass. TypeTests.DescribesATypeAndItsMembers already exercises GetTypeAssemblyNames with the wide-string buffers, and running it confirms the renamed type still lines up with the native side.